The special combination with code 61 (horizontal clears three full columns, vertical clears three full rows) only works when the triggering position is away from the board edge. When it fires on the first or last column (horizontal) or the first or last row (vertical), the game tries to clear a line that does not exist and the clear fails. It should instead clear whichever of the three lines fall on the board and simply skip the missing one, so the combo is usable anywhere.

Right now the pos[3] == 61 branch loops from pos[0] - 1 up to pos[0] + 1 (or pos[1] - 1 to pos[1] + 1 for vertical) and writes into deleteTiles, tiles and fxTiles at those indexes without any bounds check. The comment even states that the neighbouring indexes must exist on the board. Nothing guarantees that, so a trigger at column 0 or tilesX - 1, or at row 0 or tilesY - 1, indexes -1 or one past the end, which throws on the arrays. It also calls createSpecialFX for positions off the board.

The fix I want is to clamp the loop range to the board: start at Mathf.Max(pos - 1, 0) and stop before Mathf.Min(pos + 2, tilesX) or tilesY, and guard the two outer createSpecialFX calls so they only fire when that neighbouring line exists. The FX call for the centre line stays unconditional. I considered refusing the combo at the edges, or shifting the three-line band inward so three lines are always cleared. Refusing would make a legal combination do nothing, and shifting would clear a line the player didn't aim at. Leaving out the missing line matches what the effect visually means, so I'll update the comment to say that.

The code right after this sets up a count based on the comment that 24 is three full lines of 8 tiles. At an edge only two lines are cleared, so that count probably needs a look, together with whatever scoring uses it. Tests should cover a horizontal trigger at column 0 and at tilesX - 1, and a vertical one at row 0 and at tilesY - 1. Each should clear exactly two lines with two FX calls and throw nothing. An interior trigger should still clear three lines.